Two bosses misbehave in ways that make their fights feel broken. The Effigy of Sin's leap and slam can hurt the player, or an enemy caught under it, again and again within a single attack for as long as contact lasts. The New Queen does not sidestep when the player dashes at her. She slashes at once at a player who merely brushed against her earlier, instead of dashing first. She can also keep firing her ray of static rather than being stunned after the second one. Each attack should land once per target, and the queen should carry each move through to its end.

In the effigy's collision handling, a player contact calls TakeHit and sets hitPlayer, but nothing checks hitPlayer before hitting. Every collision callback during the attack therefore hits the player again. Enemies are worse: any Enemy it touches gets DealDamage each time, with no record kept. The fix is to guard the player hit on hitPlayer and to keep a set of enemies already damaged, which I will call enemiesHit. Both have to be reset where the leap starts, next to where attackDamage becomes slamDamage. Resetting at attack start, rather than on landing, keeps the leap and the slam counted as one attack. It also means an effigy that never lands does not carry stale state into the next attack. enemiesHit probably needs declaring as a field.

The queen has three separate faults. In RegisterPlayerDashThreat, ResetDodge runs after playerDashingAtQueen and currentlyDodging are set. It probably wipes them, so I move it first. Then the dodge direction only has a branch for a strong attack, so a dash threat gets no direction. I add a sideways branch using transform.right. Second, the collision handler sets playerHit whenever a non-dashing player touches her, even when she is not dashing. A player who walked into her earlier leaves playerHit true, and her next approach skips the dash. Requiring currentlyDashing ties the flag to her own dash. Third, the "back-to-stun" step returns Success, which ends the selector before "stun-and-finish" can run. Returning Failure lets it fall through to the stun. Adding !stunnedAfterRayOfStatic to the second-attack condition keeps her from re-entering the ray branch while she is stunned.

I could instead rewrite the queen's tree branch, but these are local fixes to flags and return values. They keep the tree's shape, and the existing phase test still covers it. In the same way, the effigy could use a cooldown timer. But "once per target per attack" is exactly what a flag plus a set expresses, and a timer would depend on the frame rate.

On the test side, the queen and effigy setup is inline inside their phase tests. I lift both into static helpers, NewQueen(position) and Effigy(), so the new tests can boot fresh scenes. The queen's phase test then no longer holds the platform objects. It compares against the platform positions as Vector3 values instead, which keeps its assertions the same.

A new queen test needs three scenarios, each booting its own scene. In the first, the player clicks at the queen, which I expect triggers a dash. After 20 frames her x should be below -1, which shows a sideways dodge. In the second, with enemies frozen, the player moves into her and back to the origin. After unfreezing, the player's HP should reach 80 within 45 frames, meaning her dash connects rather than an instant slash. In the third, with the queen far at z 20, the ray should show and hide twice. Then it should stay hidden for 60 frames, because she is stunned.

A new effigy test places a heavy swarmer in the slam path. Its mass is 1000 so it isn't knocked away, its collider is raised, and its pursuit distance is 0 so it stays put. After 90 frames, the player's HP should be exactly 70 and the swarmer's health exactly 35. Exact values are the point: a second hit on either would show up as lower numbers. I should check whether the swarmer's own pursuit or attack could alter these values, and the zeroed maxDistPursue is meant to rule that out.